At CALDAN unloading, the roof is taken from the RFID tag with the highest read score, unless a nonzero PLC roof overrides it. If that best tag was never paired with a roof and the PLC reports no usable roof, the flow carries on with an empty or null roof instead of stopping. The line should get an error status in DB12.DBW62, and the failure should be logged with the read count and the tag's EPC. The robot entry case with no roof read should still take the roof the PLC reports.

Today the roof comes from `roofList`. I take the max `TagReadScore`, pick the first element with that score and assign its `TagName` to `roof`. A nonzero `robotReportedRoof` that differs then wins. A "0" from the robot only logs a warning. An unpaired best tag has a null `TagName`, so nothing downstream notices. The code keeps going with a null roof, and the PLC is never told about the problem.

I coalesce `TagName` to an empty string so the rest of the method deals with one "no roof" value. After the PLC-precedence block I check `string.IsNullOrEmpty(roof)`. I check it at that point, not straight after choosing the tag, so that a usable PLC roof can still rescue an unpaired tag. When the roof is still empty, I write status 10 as a Word to DB12.DBW62 on the S7-1500. If that write fails, I throw with the Siemens result. Otherwise I throw a message that includes `roofList.Count` and the selected `TagEPC`, so operators can find the tag. This follows the existing `WriteToPLC` error pattern rather than adding a new status path.

Earlier in the method, the `else` branch changes to `else if (string.IsNullOrEmpty(roof))`. Its fallback then probably runs only when no roof has been set yet, and does not overwrite one. I still need to confirm what `roof` holds when that branch is reached. The robot-entry test with no roof read must still return "", copy the PLC roof from DB12.DBD316 to DB12.DBD404, and set DB12.DBW54 to 1. A further test could pin the unpaired-tag case, expecting 10 in DB12.DBW62.